The event handlers that accept an optional event argument are supposed to look up the event's Control only when an event is actually passed. Today the "no event" test compares against a null cast to a usual. That probably doesn't recognise a missing (NIL) argument, so handlers called without an event still try to read Control from nothing.

In the two handlers here, the first argument defaults to __Usual._NIL when x is null or empty. The guard before the IVarGet of "Control" then compares that value with (__Usual)(object)null. Converting a null object to a usual probably produces a usual that holds a null object rather than NIL. If so, a NIL argument does not compare equal to it, and the branch runs IVarGet on the result of ToObject of a NIL value. The comment already states the intent: with no event, oControl stays null. The simplest fix that matches that intent is to compare against __Usual._NIL, the same value the default assignment produces. That way the guard and the default agree by construction.

The same pattern appears in many windows, in both == and != forms and with the Usual and XSharp.__Usual spellings. Every one of them needs the same replacement, including files not yet reviewed. How a usual wrapping a genuinely null object compares with NIL still needs a look.

A test should do two things. First, call each handler with no arguments and confirm no Control lookup happens. Second, call it with a real event and confirm the Control is still found.